Many files across the shipping project have accumulated `using` directives for namespaces they no longer reference. These include old DAL, Model, BLL and EDI namespaces. Trim them so each file imports only what it uses. That cuts noise and compiler warnings, and it makes real dependencies between areas easier to see.

This controller imports `CalbeRo.MvcShipping.Extensions`, `CalbeRo.MvcShipping.DAL.MsCwVouitemsGlDAL`, `CalbeRo.MvcShipping.Models.MsCwVouassistGl` and `CalbeRo.MvcShipping.DAL.MsCwVouassistGlDAL`. As far as I can tell none of its code touches types from them. It still uses the vouchers GL model and DAL, and the vouitems model namespace stays. The other files have the same kind of leftovers, for example the long list of FM, Web.UI and EDI imports in one MsOpSeaeDAL file. Cleaning them all in one sweep keeps it to a single mechanical change.

The main risk is that an extension method or a type arrives only through one of these namespaces. Then dropping it breaks the build, or resolution quietly moves to an overload from another namespace. So I rely on a full compile of the solution rather than my own reading. There are no behavioral tests to add. A clean build with no new errors or warnings is the check.